A division belongs to a facility, but the data contract also carries a Ward, and the EIS wrapper uses that ward to decide which facilities to refresh in cache when a division is created, updated or deleted. So callers must attach a ward to every division, and the refresh touches whatever facilities the ward resolves to rather than the division's own facility. The Ward property should no longer be required on Division. Creating, updating or deleting a division should re-cache exactly the facility the division names.

Today the background work item queued after creating or updating a division calls GetFacilityIdsForWard(division.Ward.Id), caches each facility that comes back, and then caches the division. The delete path does the same ward lookup and facility caching, but not the division caching, with the division value read before deletion, after RemoveCacheDivision. All three paths depend on division.Ward. Once the Ward property is dropped from the Division contract, that lookup no longer compiles. It was also the wrong relation: the facility that lists the division is division.Facility, not whatever facilities a ward maps to.

I'll replace the ward lookup in all three places with a single CacheFacility(division.Facility.Id). I'll keep the semaphore and the ThreadPool work item as they are, and keep the direct CacheDivision call in update. I won't try to derive the facility some other way. The division already names it, so an extra round trip is pointless. Facility may be null, or may carry no Id, so I'll guard both. Without the guard the work item would throw on a pool thread. The comments that talk about "facilities" under the ward need rewording to speak of the division's facility.

Callers that set Ward on a division have to stop. The example and workflow test now create the facility as a real HL7-RIM-V3-Organization entity first, so CacheFacility has something to load. A made-up id would probably fail in the background. The facade test should pin down the behaviour. After creating and updating a division, GetFacility for that facility should eventually return the same cached object on repeated calls. It needs a bounded spin-wait, since the caching runs asynchronously.